Several test classes each write their own code for finding audio sources under the "Audio" object, or one source by clip name, and the copies have drifted. WorldTests' version throws when a clip is missing, while AudioTests' returns null. I want one shared way, used everywhere, to get the scene's audio sources and look one up by clip name, so audio assertions read and behave the same in every test.

Today WorldTests has a private Sound helper that finds "Audio", collects its child AudioSources, and calls First on clip name. AudioTests has its own Sources and Src pair built on FirstOrDefault. WeaponTests inlines the same GetComponentsInChildren call inside Played. TestScene is already the shared place tests go for scene lookups like Get and ScreenPoint, so I'll put a public Sounds property and a Sound(clip) method on it and delete the local copies. TestScene will need a System.Linq import for FirstOrDefault.

The one real choice is First versus FirstOrDefault. AudioTests asserts Assert.Null on a source for "c0" after it is pushed out of the pool, so the shared lookup has to return null for a missing clip rather than throw. That changes WorldTests a little: a missing "SuckerShipBang", "BombBeep" or "CrateBreak" will now fail as a null dereference on isPlaying or transform, not as an InvalidOperationException from First. Either way the test fails, so I accept that. The clip?.name guard stays, so sources with no clip are still skipped safely. WeaponTests' Played can keep its Any predicate and just read from TestScene.Sounds. No new tests are needed. The existing audio, weapon and world tests already check the lookup, including the null case in AudioTests, and they should pass unchanged.